The HTTP client factory names its base-location parameter in a way that is easily confused with HttpClient's own BaseAddress property. The parameter should be renamed so its meaning as a URI is clear. Call sites in the download infrastructure then need to match the new name.

This class builds clients through _httpClientFactory.Build in two places. The download path passes the location, a ten-minute timeout and a progress reporter, then calls GetByteArrayAsync. TryRequestAsync passes only the location and runs the supplied action. Both calls use the named argument baseAddress. When the factory's parameter is renamed to baseUri, those named arguments stop compiling. So each call site has to switch to baseUri: location. The values, the timeout and the progress argument stay exactly as they are.

I keep the named-argument form rather than switching to positional arguments. It documents intent at the call site. It also guards against silent misbinding if the factory's optional parameters are reordered later. Other callers of Build elsewhere probably need the same rename, and I should search the project for them, including any test doubles or mocks of the factory interface. Behaviour does not change, so a successful build plus the existing download and request tests should be enough to pin this down.